The enum-style value classes' getItemForId throws KeyNotFoundException for any id without an entry. That happens with RpmStrokeValues for 0 or anything other than 1 or 2, and with combined status words elsewhere. Callers decoding device data have to wrap every lookup. An unknown id should just give null.

Today RpmStrokeValues.getItemForId lazily fills a static Dictionary from values() and then indexes it directly. Any id that is not a key, including 0, raises KeyNotFoundException. The same pattern repeats across the other constant classes in this namespace (SpanCalCtrlValues, LeaktestStatusValues, WgaSysVarType and more), so I'll change them all consistently. There, combined bit words such as 17 are never keys and would throw as well. I'll return null for a missing key and update each doc comment that promises a throw.

I could use TryGetValue, but the ContainsKey-then-index form is simple and matches across every class, so I'll use it everywhere. The lazy build stays unsynchronised; I'm not touching that here. Callers that currently catch KeyNotFoundException probably need a look so they check for null instead. A test should confirm that getItemForId(1) and getItemForId(2) still return the matching items, and that 0 or 3 returns null without throwing.